The tooltip container code is hard to read in places. The screen-fitting logic uses meaningless local names like `array`, `point`, `point2` and `num8`, so anyone checking the shrink-then-move behaviour has to track which corner is which. There are also a couple of redundant casts that add noise. I'd like this code made readable, with names that say what each value is and without casts the compiler doesn't need. Tooltip placement, scaling and the locked-card text must behave exactly as they do today. This is a readability cleanup only, with no change in behaviour.

`FitOnScreen` gets the four world corners of `tooltipsContainerRectTransform` into a `Vector3[4]`. It takes index 0 and index 2, which are the bottom-left and top-right corners, and converts them to screen space when the canvas has a `worldCamera`. It then compares their vertical span with `Screen.height` minus `GetTopOffset()`. If the container is still at `defaultScale` and the span is over the limit, it scales to `Mathf.Max(verticalLimit / size, tooltipDesigner.MinimumScale)` and calls itself again. Otherwise it builds a correction vector from `GetCorrection` on each axis. The logic is fine. The trouble is that `array`, `point`, `point2` and `num8` hide it. The explanatory comments have to do all the work, and it is easy to mix up the two corners when reading the `GetCorrection` arguments.

I'll rename these locals to `corners`, `minCorner`, `maxCorner` and `fitScale`. "Min" and "max" fit because GetWorldCorners gives index 0 as the bottom-left and index 2 as the top-right. That means `maxCorner.y - minCorner.y` now reads plainly as the height. It also makes the argument order of `GetCorrection(min, max, limit)` clear. I'm keeping `size`, `verticalLimit` and `amount` because they already say what they hold. I'm not splitting the method or turning the recursion into a loop. The comments already explain the recursion, and it runs at most once: the second pass sees a changed scale and takes the move branch. Restructuring would go beyond a rename-only change and risk behaviour.

Two casts are redundant. In the locked-tooltip setup, `(object) level` goes into `string.Format`, and the object parameter boxes the value anyway, so the call resolves the same without the cast. In the layout loop, `horizontalPadding * (float) layoutDirection` multiplies a float, so a numeric `layoutDirection` is promoted implicitly. I still need to confirm the declared type of `layoutDirection`. If it is an enum, the cast is required and must stay, because float times enum does not compile. If it is an int or float, dropping the cast gives the same value.

The edge cases stay where they were: no camera, so the corners stay in world units; a stack that still overflows after clamping to `MinimumScale`; and the top offset shrinking the vertical limit. None of the control flow changes. Only identifiers and the two casts differ. All the renamed names are method locals, so nothing outside this method needs updating.

Behaviour should stay the same, so tests only need to hold it steady. A stack taller than the limit at default scale should end up at `verticalLimit / size`, or at `MinimumScale` when that ratio is lower. A stack that fits should only be shifted by the corrections. The locked tooltip body should still contain the level number.